In the track editor, a gamepad stick or d-pad moves the on-screen cursor only up and right; pushing down or left does nothing. Pad users should be able to move the cursor all four ways and select the point underneath it, and the editor's test screen dump should show where the pad cursor is when it is visible.

TrackEditorCursorTool registers OnGamepadMoveVertical and OnGamepadMoveHorizontal only for the ButtonPressed event of MenuMoveVertical and MenuMoveHorizontal. That event fires only for the positive direction of the axis, so down and left never reach the handlers. I am registering the same handlers for NegativeButtonPressed as well, rather than adding separate handlers. That assumes the handlers read the signed axis value and not a fixed step; I still need to check this.

To test it, the fixture needs one pad in addition to keyboard and mouse, so it configures InputSetup with 1. The test should hold each axis for 20 frames and check that the cursor moves roughly 90–120 units each way and comes back near its start. It should also check that point 4 is not highlighted while the cursor is away and is highlighted again on return, and that a pad TrackEditorSelect press selects it. Separately, the screen summary gains a "pad cursor x,y" part; those assertions read the existing "highlighted:" part and tool.CursorPosition. It reads the private m_cursor through Fields, and only when the tool is a cursor tool and the cursor object is active, so other tools and a hidden cursor add nothing.